Building an FnQueryCounters response from counter values can throw or drop values. Each constructor writes the counters starting at the Data offset, but the response is allocated with no room for the slots before that offset. Every counter should fit after the leading parameters.

Each FnQueryCountersResponse constructor passes a parameter count to the base class. For the single-int overload that is paramCount + 1, and for the int[] and BigDecimal[] overloads it is paramCount + data.Length. The writes, however, go to Params[Data] and Params[i + Data]. Whenever Data is greater than paramCount, the last writes land past the allocated count. If Params is a fixed-size array, that probably means an index exception. The counts and the write indices simply disagree.

I have two options: make the writes start at zero, or make the allocation include Data. The writes clearly rely on Data as the position of the first counter, so I am keeping them and adding Data to each base count. This applies to all three overloads, because they share the same mismatch. Tests should build each overload with a non-empty array and with a single int, for example with default paramCount. They should check that no exception occurs and that Params[Data] through Params[Data + n − 1] hold the string forms. I still need to confirm how the base class treats the count, and whether anything else builds these responses with a hand-adjusted paramCount to work around the short allocation.